When "Check1" is ticked during auto-scheduling, the special periods read for one class end up applied to every class. What is wanted is for each class's special periods to block placement only for that class. Other classes should stay free in those slots, so the timetable is not wrongly constrained.

Right now, for each class PBJ with Check1 checked, the loop reads that class's row from KECHBI2 for the current 学年度 and 学期. It copies the non-null 星期ii/ij cells (6 days by 9 periods) into the shared array 星期_T and then calls TZKM_GO_BIKM(PBJ). 星期_T is one array for the whole run, so its contents carry over from class to class. A later loop then blanks 星期_T because it held only the last class's entries. That shows the shared array was the wrong carrier: while the class loop runs it collects entries across classes, and afterwards it holds nothing.

TZKM_GO_BIKM(PBJ) probably already writes the class's special periods into that class's own KECHBI row, which lesson placement checks per class. I can therefore drop the KECHBI2 read into 星期_T completely. 星期_T then stays blank here, and the clearing loop after the class loop has nothing left to undo, so it goes too. I still need to check whether any other code depends on 星期_T being filled at this point. A test should schedule two classes with different special periods and confirm each class is blocked only in its own slots.